The per-node state type nested in OrganicLayoutState has an opaque name, JyAo. Every force's NNDI signature and every helper that touches node state uses it, so readers can't tell what it represents. It should be renamed to a descriptive name throughout, with no change in behaviour.

Right now every force implementation takes an OrganicLayoutState.JyAo in NNDI. So do the grid helpers like IsRigid, IsGridLine and IsAncestorGroup, the cellInfos map, and PlaceLines. JyAo is the per-node record the layout hands out through Egvf: position via qyA6, the node via yyEe, parent via iyAk. The name says nothing about that, so the force code reads poorly. I'll rename the nested type to OrganicNodeInfo. A using alias or a subclass would leave two names for one thing, so I won't use either.

In this file only the parameter of NNDI and the local otherData change. The force logic stays as it is. Because INodeForce declares NNDI, every implementer and the override in kylP have to change together, or the build breaks. Generic uses such as Myk and YList arguments also need updating. One local in kylP is still called jyAo; I'll leave it, since it's harmless. The real check is that everything compiles and the layout results don't change.